The test that draws doors from underworld rooms only checks that every door leads to some room. It says nothing about the rules that matter most for a run's shape. The Hell door should stay shut until its gate's countdown of 2 to 4 floors has run out, and only then appear. The ending door should come only from the boss room. Please extend the coverage so a regression in either rule fails the test. A broken gate or a stray ending door would quietly ruin runs.

Today the test builds an Underworld scene and initializes it with no spawn data. It then walks seven room ids, building six fresh maps for each one. Each map gets a single door slot. The test calls ChangeMap, forces SetFloor(1), resolves the map, and records the room, the door id and the next map id. It then checks for 42 entries, each matching "room door Room_x". Everything happens on floor 1 with a single-slot preset, so the Hell gate never has a chance to count down. The boss-room ending is never exercised either, so both rules the task cares about go unchecked.

To reach the gate, the floor has to actually move. I'll drop the explicit SetFloor(1) and let ChangeMap advance the floor, one room per floor. That way the room sequence itself becomes the floor timeline. The sequence becomes Room_Camp, the three Haven rooms, Room_Hell, Room_Hell_Bomb, Room_Hell_Cloud, Room_Camp again, and Room_Bomber last. That gives nine floors with the boss room on floor 9. Each recorded line gets the current floor from underworld.CurrentFloor.CurrentValue as a prefix, so assertions can talk about floors directly.

The gate probably depends on the scene's badge state. So the scene needs a BadgeHolder wired to a badge prefab with a BadgeInitializer, held inactive so no badge is taken. The badge object also has to be destroyed in the finally block. I also expect the countdown to start on a frame after Initialize, so I advance one EngineDriver frame before the loop. I still need to confirm that one frame is enough in the Underworld code.

The door draw is random, so one resolve per room is too few to prove that something never or sometimes appears. I'll resolve each map 20 times, destroying the drawn doors each time. I'll also give the slot component a second preset with two slots, so more than one door can appear. The count assertion becomes 9 × 20 × 2. That assumes every resolve yields two doors, which probably means the two-door preset is always the one used. I need to check the slot selection before trusting that exact count. The pattern check gains a leading floor number. I'll add System.Linq for the Where filter.

The assertions pin the gate and the ending. No line on floor 1 may contain Door_Hell, because with a 2-to-4-floor countdown the gate cannot already be open there. Some line on floor 8 must contain Door_Hell, because the countdown has run out by then and there is nothing left to finish. The exact line "9 Room_Bomber Door_Ending Room_Ending" must appear. Every line mentioning Door_Ending must start with "9 Room_Bomber", so no other room ever offers the ending. Matching "1 " as a prefix is unambiguous because the space ends the floor number.

The edge I'm least sure of is floor 8 relying on the Hell door showing up within 20 draws of Room_Camp. If the Hell door is weighted low once open, that could be flaky. It's worth checking whether an open gate forces the door or only makes it eligible. The intermediate floors are deliberately left unasserted, since the countdown length is random.